Localized text lookups across the Wizard UI code are written as Data.SystemText.Get(...), which ties every caller to the Data-qualified access path. We want all call sites, including the reward item name labels in this view, to reach SystemText directly by its short name. Displayed strings and the format arguments passed, such as the reward count for "Common_0040", must stay exactly as they are.

This view builds reward labels by taking the name from AreaSelInfo.GetPresentItemName and appending Data.SystemText.Get("Common_0040", ...) with the count as the one argument. That happens once for the single reward and once for each of the two emblem rewards. The goal is a uniform, codebase-wide move from Data.SystemText to a plain SystemText reference. The same edit is going into shop dialogs, lottery status views, the room match dialog and the goods-type name switch. I am editing only the qualifier. Keys, argument arrays and the SetWrapText calls stay the same. I am not adding a wrapper or an alias here, because the other files reference SystemText directly.

The risk is resolution, not behavior. Inside namespace Wizard, SystemText has to resolve to the same class with the same Get overloads, both the string[] form used here and the params/single-argument forms used elsewhere. I still need to check where SystemText is declared and whether any file needs a using directive. In particular, Wizard.RoomMatch and Wizard.Lottery have to resolve the name without ambiguity. A test should confirm that these reward labels still render the item name followed by the formatted count, and that the project compiles with no leftover Data.SystemText references.